In a 1P match of several innings, a player batting first who ends their half trailing loses at once, even in the 1st inning. That stops 3- and 5-inning games early. The early ending should happen only after the first side's half of the last inning, when the second side already leads. Earlier innings should go on to the other half as usual.

Today, in MainObjectMyPuck, the third out of the first side's half sets nowAttackPlayer to false and then checks only Player1Score < Player2Score. If that holds, it moves to the Result state. The inning count plays no part, so in a 3-inning game a one-run deficit after the top of the 1st ends the match. I mean to add a condition that PlayerPrefs "InningNum" is at most NowInningNum, so the check fires only in the last inning. Using <= rather than == also covers a NowInningNum past the set count, which probably can't happen but costs nothing. The existing test only exercised the one-inning case through Bases, so Play.Match needs to accept an innings count and tap the matching Click button in place of Click1.

The test builds a match with a given number of innings and trails 0 to 1. It records three outs, then waits 14 seconds, up from 9, to leave room for the change of sides. With 3 innings it should hear BB_CHANGE and no BB_RESULT, and nowAttackPlayer should be false. With 1 inning it should still get BB_GAMESET, BB_RESULT_LOSE, and nowAttackPlayer true.